This bone-restructuring script no longer compiles: the method that inserts the "全ての親" root and later the "操作中心" bone declares the same local name twice, in nested scopes, and C# rejects that. The script should build and run again, adding both bones exactly as before.

The method declares `IPXBone newRoot` inside the inner block that builds the "全ての親" bone and its display node. It then declares `IPXBone newRoot` again at the enclosing level for "操作中心". C# forbids a local in an outer scope from reusing a name that a nested scope already uses, so the compiler stops on the first, nested declaration. Nothing about the bone logic is wrong. Only the scoping is.

I could rename one of the two, for example to something like newCenter. But both variables play the same role: a freshly built bone that gets named, marked translatable and inserted. So I'll declare `newRoot` once, next to the existing `parent` declaration, and turn both sites into plain assignments. That leaves every later use unchanged. The variable is now visible across the whole method, so on any path that skips the inner block it must still be assigned before it is read. I need to check that no use sits ahead of the "操作中心" assignment. A test should confirm the file compiles and that one run inserts both "全ての親" and "操作中心".